When an admin edits a user who has a directory entry but no sign-in account, setting a password fails and the account still cannot sign in. Saving a new password on the edit page should give that user a working sign-in with that password.

Right now, when the two password boxes match and the text is longer than 2 characters, the page calls Membership.GetUser(txtTenTaiKhoan.Text, false) and goes straight to mem.UnlockUser(). If the membership store has no row for that username, GetUser returns null and the save dies with a null reference. Such accounts never get a login. I could report an error and tell the admin to recreate the user, but the admin has just entered the password they want. So when GetUser returns null, I fall back to Membership.CreateUser with the username and that password. The existing unlock, reset and change steps then run on the new account, which keeps a single path. Those steps are redundant for a new account but do no harm.

There are edge cases. CreateUser throws if the password breaks the provider's rules, so how that exception reaches the admin still needs a look. If no password is entered, no account is created. A test should delete the membership row, save "pw3" through the edit page, and confirm sign-in with "pw3" succeeds.